The Core view models no longer build against the current navigation and localization APIs. In this view model, the GDPR confirmation dialog still passes its button labels under parameter names the dialog service no longer accepts. The two alert dialogs, about finances not accepted and the user not being remembered, fetch "Aceptar" and "OK" through the shared text source directly instead of the view model's shared-text helper. The project should compile again with the same dialogs, texts and behaviour.

`UsuarioAceptaCompletarConfiguracionGdpr` calls `ShowConfirmationCustomDialogAsync` with named arguments `okButtonText` and `cancelButtonText`. The other view models being fixed alongside this one now use `okText`/`cancelText` (and `okText`/`buttonCancelText` for `ShowConfirmationDialogAsync`). So the custom dialog signature has probably been renamed the same way, and the call has to follow. Keeping named arguments and only renaming them is better than switching to positional ones. The call then stays readable, and the message, title, Aceptar and Cancelar labels map to the same places. The method still passes `Title`, which on iOS may already have been cleared by the tap handler, as the doc comment says. I'm not changing that here.

The two `ShowAlertDialogAsync` calls fetch button text with `SharedTextSource.GetText(...)`. Elsewhere in this class, and in the method just above, the shared texts go through `GetLocalizedSharedText`. Using that helper keeps the lookup consistent and avoids depending on `SharedTextSource` being reachable here. The keys "Aceptar" and "OK" stay exactly as they are, so the labels shown shouldn't change. These alerts are still fired without awaiting, and I'm leaving that as it is.

The rest of the breakage is in other view models and gets fixed there. To check: confirm the build passes, that the GDPR dialog shows Aceptar/Cancelar and returns true only on accept, and that each alert shows the same button label as before.